When the camera looks at a target, the panel unbinds controls and rebinds them after a delay. If the panel stops listening, or the look-at fires again before that delay ends, controls can be rebound at the wrong moment. Also, when an in-progress lerp is cancelled, the power indicator stays at its last value. Both should behave correctly.

Right now the look-at handler calls _view.Unlisten() and then fires a DOVirtual.DelayedCall(time, EnableMovement) that nothing keeps hold of. If Unlisten runs on the panel during that window, the delayed call still fires later and probably rebinds view controls on a panel that no longer listens. A second look-at before the first delay ends leaves two pending calls, so the earlier one rebinds controls too soon. I'll store the tween in a field, kill any earlier one before making a new one, and kill it in Unlisten. A plain bool guard inside EnableMovement would also work, but it would not handle the overlap case. Killing the tween covers both.

Separately, in the branch where _currentLerp is marked NotActual and cleared, _lastPressed stays true and the view's power display is left stale. I'll reset _lastPressed to false and call _view.SetPower(0) there. Tests should check that Unlisten during the delay stops the rebind, that a repeated look-at rebinds only after the latest delay, and that cancelling a lerp zeroes the power display.